Downloading a parameter group (DownloadParaGroupArray) and sending a saving request (SavingGroupRequest) can run at the same time as other communication on the same link. Their request and response exchanges can then interleave and corrupt each other. Each of these multi-step exchanges should finish as one uninterrupted unit, and a failure must not leave the link blocked for later calls.

Right now DownloadParaGroupArray builds network data and sends it through packageHandler, then decodes the reply with Decode_DownloadRegister_Rx. SavingGroupRequest clears infoList, sends a saving request while filling infoList, and then compares CRC results across the MCUs. Neither method holds any exclusion around this send/receive sequence. If another thread starts an exchange partway through, it can take this method's reply, or this method can take the other's, and the CRC or decode checks then fail for no real reason. I plan to serialize both methods on the shared ComLock object. It probably already guards other communication calls in this class, but I still need to check that it is the same instance those calls use.

I want to keep each method's current try/catch shape, with debugMsg set in the catch and a true or false return. So I take the lock as the first step in the try. I release it just before return true, and once more after the catch, before return false. The point to get right is that every path releases exactly once: a normal return, and any exception thrown from the decode, the CRC comparison or strMsg. A test should call each method from two threads and check that their exchanges never overlap. It should also force a failure in one call and check that a later call can still take the lock and does not hang.